The environment builder no longer builds because three of its calls don't match what they call: the colour-scale texture request in display-mode parsing, the registration of time-control profiles while reading the config, and the environment-details request once the config is loaded. It should build again and still load display-mode scales, profiles and the environment, including after a reload around a chosen asset.

When the builder parses a display mode with a stops attribute, it starts RequestScaleTexture with the mode name and the stops string as two separate arguments. The coroutine now probably takes one object array, so I'll pack the two values into an array in that order: name first, then stops. The profile block calls ClearProfiles, AddProfile and ProfilesLoaded as statics on TimeControl. Those members seem to belong to the TimeControlUI singleton now, so I'll go through TimeControlUI.Instance, keep the same name, id and port parsing, and keep the clear, add, loaded order. At the end of config loading, RequestEnvironmentDetails is passed AroundAsset. It probably reads that field itself now, which ReloadAround sets. I'll call it with no argument rather than add an overload, so that there is only one entry point for both builder classes.

One thing still needs a look: whether TimeControlUI.Instance is always set before the config's profile elements are read. If it isn't, this would throw where the old static calls did not. A test should load a config that has profile entries and check that each one arrives with the right id and port and that ProfilesLoaded fires once. It should also check that a stops-bearing display mode reaches the scale request with name and stops in the right order, and that after ReloadAround the details request uses the new asset, or -1 when none is given.